When reloading the discharge list, the record that should be selected again is missed if it sits only on the page just fetched while earlier pages are already loaded. The selection then falls back to the first item. The pending record should be reselected wherever it appears, so users land on the entry they expect.

Right now, when `_dischargeId` and `_dischargeType` are set, `SelectedItem` is resolved in one of two ways. If `Items` is non-null and non-empty, it searches `Items`. Otherwise it searches `data`, the page just fetched. These two branches exclude each other. So once earlier pages fill `Items`, a match that exists only in `data` is never looked for. `FirstOrDefault` returns null and the fallback further down picks the first item. The comment even describes this miss.

I want to keep `Items` as the first place to look, so an existing instance wins. I'll have the `Items` branch yield null when there is no match, and then null-coalesce into the search over `data`. That keeps the existing ternary shape and avoids restructuring the block. When `Items` is empty or null, the result is the same as today. When neither source matches, the result is still null and the fallback applies as before. The comment should now say what the code actually does. A test should load a first page, then fetch a page containing the pending record, and assert that it is selected rather than the first item.